The main form's code has accumulated clutter that makes it harder to read and maintain. There are unused or redundant `using` directives, a statement that runs twice in a row, a throwaway object that is created and immediately overwritten, and a needless temporary string. The encrypt and decrypt helpers also carry unused settings readers, local copies of their key argument, a misspelled parameter name, and, in the decrypt path, a buffer named as if it held plaintext to encrypt. I want this tidied so the code says what it does. Runtime behaviour must stay exactly the same.

This form has small leftovers that add noise without changing behaviour. The file sits in `namespace Dictionary` yet still has `using Dictionary;`, which adds nothing. `groupBox1_Enter` assigns `wordTXT.Text` to `correctLBL.Text` twice in a row. The clipboard paste handler creates a `new DataObject()` and then replaces it straight away with `Clipboard.GetDataObject()`, so that first allocation is wasted. `displayFormat` copies `unformatedStr` into a local `str` only to call `Split('+')` on it. None of these do any harm, but each one makes a reader stop and ask whether something more is going on.

The crypto helpers need the most attention. Both `Decrypt` and the encrypt method create an `AppSettingsReader` and never use it. Both also copy their key parameter into a local `key` and use that copy everywhere. In `Decrypt`, the parameter is spelled `secutiyKey`. The bytes decoded from `cipherString` live in `toEncryptArray`, which is the wrong name inside a method that decrypts. I plan to rename the parameter to `secretKey` so it matches the encrypt method, and use it directly in both the hashing and non-hashing branches. I will also rename the decoded buffer to `toDecryptArray`. The MD5 hashing, the TripleDES setup and the `TransformFinalBlock` call stay exactly as they are. Only names and dead locals change.

Once the `AppSettingsReader` instances are gone, the `System.Configuration` import probably has nothing left to serve, so I want to drop it. Before I do, I need to search the rest of this file for any other configuration type, such as `ConfigurationManager`. If something still uses that namespace, the import has to stay. Renaming a parameter does not break positional callers in C#. Any caller that passes `secutiyKey:` as a named argument would break, though, so I still need to search the project for that. I could have kept the local `key` and simply fixed the spelling. But a local that only mirrors the parameter is the same clutter I am removing elsewhere, so using the parameter directly is the cleaner choice.

There are a few edge cases to keep in mind. The paste handler behaves the same when the clipboard is empty or holds no text: `GetDataObject` is still the only source, and the handler still sits inside its `try`. `displayFormat` still reads `split[1]`, so input without a `+` fails the same way it always did. I am not changing that here, because this task is only about cleanup. The removed duplicate assignment in `groupBox1_Enter` was idempotent, so dropping it changes nothing.

A test should pin down that the cleanup kept behaviour identical. The most useful check is a round trip. Encrypting a string with a given key and passing the result to `Decrypt` with the same key should return the original string, with `useHashing` both true and false. A ciphertext produced before the change should also still decrypt to the same value. A simple check that `displayFormat` produces the same tab-and-newline layout for a `+`-separated input would cover the string change, and pasting text from the clipboard should still fill `wordTXT`.